The selection-highlight switch in the 3D message box controller is hard to read. Each case of the switch that colours the left, center and right buttons declares local `Color` variables, assigns them, and then reassigns them inside chained assignments where the value is never read again. The result looks as if the locals matter when they don't, and readers have to trace them to confirm what each button ends up with. I'd like the three cases to state plainly which button gets the selection colours and which get the normal colours. On-screen behaviour should stay the same.

Today, in the switch on `id`, each case picks one button as selected and gives it `syvelinGui3dSystem.selectionColor` on its mesh and `selectionFontColor` on its text. The other two buttons get `fontColor` on their text and `backgroundColor` on their mesh. The values are routed through locals `c` and `fc`. In the later chained assignments those locals are overwritten (`fc = ...fontColor`, `c = ...backgroundColor`) and never read afterwards. Case 0 declares them separately. Cases 1 and 2 declare both on one line with `fc` uninitialised. It works, but the extra assignments are noise and make the intent hard to see.

The fix I want is to assign the `syvelinGui3dSystem` properties directly to each target and drop the locals entirely. Each value was read exactly once before. Reading the property straight into the target gives the same result, as long as these getters are plain reads with no side effects. That is probably true, but I still need to check. I could keep one local per colour and reuse it across the chained assignments, but direct assignment is shorter and matches how the chained assignments already read. It also puts each case in the same shape as the others. The order of assignments within each case stays as it is, so the mesh and text colours for every button remain exactly as before.

No edge cases change. An `id` outside 0 to 2 still falls through the switch without touching any colours. The `break` statements and the braces around each case stay. Related controllers, the dimmer and the tab list, are getting the same kind of tidy-up of unused or redundant locals, so this is part of a small cleanup pass rather than a behaviour change.

A test should drive the selection with `id` 0, 1 and 2. For each, it should assert that exactly the matching button has `selectionColor` on its mesh and `selectionFontColor` on its text. The other two buttons should have `backgroundColor` and `fontColor`. It should also check that an out-of-range `id` leaves the existing colours untouched.